In PhysicController, two unrelated local variables are both named `next`. One is the air-friction check that tells whether the body moves along gravity. The other is the IABehaviour component fetched when switching between simulated and Unity physics. The name says nothing about either value, which makes both spots hard to read and easy to misread. I want descriptive names with no change in behaviour.

In the friction block, `next` holds a bool. It is true when the dot product of the normalized velocity and normalized gravity is not exactly zero, and it is combined with `collidingEntities.Count == 0` to decide whether the 0.99-per-step damping applies. In the simulation-switch method, `next` holds the IABehaviour found with GetComponent, or added if missing. Its `_controller` is then set to `simulatedBody` or `physicBody`. Sharing a name that means neither thing suggests a connection that does not exist, and it hides what each value is.

I'll rename the bool to `movesAlongGravity`, which matches the comment above it, and the component to `iaBehaviour` after its type. Both are locals in separate scopes, so only their uses inside those blocks change. I'll keep the odd `? false : true` ternary and the exact `== 0` float comparison as they are, so this stays a pure rename with identical behaviour. The zero-velocity case also stays untouched: normalizing zero gives zero, so the flag is false. Nothing outside the file refers to these locals, so nothing else needs to change. A test is hardly needed. If one exists, it should confirm that friction is still skipped when the body is in contact or moving perpendicular to gravity, and that toggling simulation still assigns the right controller to IABehaviour.